Today the extension list for a media type can only be had in a way that also replaces the search view model's ExtensionFilter. Other code, outside this converter, needs the same filtered, ordered list of extension/type pairs without clearing and refilling the live search filter. The helper should be callable from elsewhere, and it should be possible to ask for the list alone.

UpdateSearchVMAndFilterTypeInformations is private to the converter. It filters the dictionary by FileMediaType into a list of key/value pairs, clears App.GetFileSearchViewModel().ExtensionFilter, and refills it in the same order. Reading the list and changing shared view-model state are tied together. Any other caller that only wants the pairs would wipe the user's current filter, and it would also force the view model to be created through App.GetFileSearchViewModel(). I make the method public and add an optional updateSearchVM parameter that defaults to true, so the converter's existing calls keep their current behaviour. I prefer this to copying the Where clause somewhere else, so the filtering rule lives in one place. When the flag is false, the view model is not touched at all, not even fetched.

A test should check that with false, ExtensionFilter is left untouched and the returned list holds only pairs of the requested media type, in dictionary order. It should also check that with the default, ExtensionFilter ends up equal to the returned list and in the same order. The new callers still need writing and a look.